On printed invoices, the Fodec base shown for each tax group is wrong whenever there is more than one group. Each base is worked out from the cumulative Fodec amount of all groups so far, so later groups show inflated bases; for example, amounts 10 then 5 at rate 1 print 1000 then 1500. Each group's printed base should reflect only that group's own Fodec amount, giving 1000 then 500 in that example.

In both places where the Fodec lines are built, the loop sets tauxco and mtaxeco from the current item and adds mtaxeco into the running sommeco. It then computes the displayed base xr as sommeco times 100 divided by tauxco. Since sommeco accumulates across iterations, every group after the first gets a base derived from the sum of its own and all earlier amounts. The comment above it even documents this (10 then 5 giving 1000 then 1500), but a base is meant to be per group, so that is the defect. The fix is to divide the group's own amount, mtaxeco, instead of sommeco. I keep the running sommeco itself, since it is still incremented and probably used elsewhere as the Fodec total. I do not switch to the group's net base, because the comment says the printed figure is derived from the amount, not the net base, and I leave that as is. Division by zero stays impossible because the filter keeps only rates above zero.

The same block appears twice, near lines 86 and 382, so both copies and both comments need the same edit. A test should pin down that amounts 10 and 5 at rate 1 print bases 1000 and 500. The xr != baseco comparison stays, so it is worth checking how consecutive groups that produce identical bases are printed.